The command that prints a game object's state covers its name, whether it is active, and its screen and world position. It also lists child sliders, but it says nothing about sound. Tests and anyone poking at a scene from the console need to see which audio sources under an object are playing, which clip each uses, and at what volume.

The command first prints the object's name, its active state, its screen position from SceneKit.ScreenPos and its rounded world position. After that it walks the children, including inactive ones, to report things like slider values. Audio has no equivalent. The only way to confirm that music or an effect is playing now is to write a dedicated query. I want to follow the slider pattern: use GetComponentsInChildren with includeInactive set to true, and for each AudioSource print the source name, "playing" or "silent", the clip name, and the volume formatted "0.00" with the invariant culture.

Three edge cases need handling. A source may have no clip assigned, so I print an empty string instead of dereferencing null. An inactive source will probably report not playing, which is fine to show as silent. Using the invariant culture keeps the output stable for tests in every locale. I am placing the audio lines before the sliders.

A test should assert on the output text for an object that has a known playing clip.